On an ordered list, finishing the animation can show "Az adatsor rendezett!" twice, or let a timer tick arrive while the box is open. Edited values can also appear on the labels in decimal form instead of matching the integers being sorted. The message should appear once, and labels should show plain integers.

In the else branch at the end of playback, I call NextStep, then stop(false), then always show "Az adatsor rendezett!". The timer is still running until stop(false) is called. As I understand it, when no pivot swap or insertion result is pending (pivotSwap and tooShort both false), NextStep clears the highlights and shows the same message itself, so the user sees it twice. While the box is open, another tick can probably fire. So I stop the timer first. Before calling NextStep, I record whether pivotSwap or tooShort is set, because NextStep may change them. I show the message here only in that pending case. A test should run to the end with each flag state and count one message and no further ticks.

The label text comes from UserInput[i].Value.ToString(), a decimal, while ElementList gets Convert.ToInt32 of the same value. Converting the label the same way keeps the two in step. The other sorter forms build their labels the same way and need the same fix.